Several code paths in the LandeRa view models and navigation carry dead or redundant code. There are empty statements, empty arrays built and then thrown away, temporaries that only get returned, and boolean ternaries. I want this cleaned up so the code reads clearly, with no change in behaviour.

In PreviewModel the constructor holds nothing but a stray empty statement. GetSimilar creates `new Teaser[0]`, which is always overwritten by the result of `Application.Current.Navigation.GetWeitere(channelID, 25, 0, TeaserNavigationState, this.TeaserListChoiceType)` and then returned. The empty array is never observable: the assignment comes right after the channelID branch and nothing reads the array in between. So I can drop the stray semicolon and return the call directly. The channelID choice between the original and additional channel stays exactly as it is.

The same pattern appears across the sibling models and the navigation class. There are throwaway initialisers, `Teaser x = new Teaser()` placed before an out parameter that always overwrites it, and `cond ? true : false`. I plan to tidy those in the same pass so the style stays consistent. Dropping the initialiser before an out argument is legal, because the callee must assign the parameter. No new tests are needed. The existing behaviour of GetSimilar, especially which channel ID is passed, should stay covered if tests exist.